The tax calculations in this client code wrap plain numbers in redundant casts and constructors, such as `(decimal)(40)`, `(decimal)(0.40M)` and `new decimal(18)`. Reading formulas like the 40% cap at 8000 or the 20% income test means wading through parentheses to reach the actual rates and limits. I want these constants written as ordinary decimal literals so each rule reads at a glance and reviewers can check figures against the form. Every computed amount, comparison and age test must give exactly the same result as today. This is a readability cleanup only.

The file builds TP10298ND, the Schedule A dependant tables and the TP1 cross-return adjustments. Almost every constant in it is spelled as a cast. Some cast an already-decimal literal to decimal again, like `(decimal)(0.2M)`, `(decimal)(0.8M)` and `(decimal)(0.0M)`. Others cast an int literal, like `(decimal)(40)`, `(decimal)(8000)`, `(decimal)(3000)`, `(decimal)(100)`, `(decimal)(12)` and `(decimal)(0)`. A couple of locals are also set up with `default(decimal)`. None of this changes the meaning. It only hides the numbers the comments talk about, such as 20%, 40%, the 8000 cap and the 3000 ceiling.

The plan is to write each of these as a decimal literal with the `M` suffix. This file already uses that suffix inside its casts, as in `0.2M` and `0.40M`. The related files get the same treatment, with `new decimal(18)`, `new decimal(12)`, `new decimal(100)` and `new decimal(2000)` becoming `m` literals. Using `decimal.Zero` for the zeros would also work, and one related file keeps it in a comparison. But mixing it in here would make zero look different from every other constant. A literal keeps 0, 18, 100 and 8000 all in one style.

The main thing to get right is decimal scale, since decimal keeps trailing zeros. An int cast to decimal has scale 0, and so do `40M`, `8000M` and `100M`. A decimal literal cast to decimal keeps its own scale. So `0.40M` has to stay `0.40M` and `0.00M` has to stay `0.00M`, not be tidied to `0.4M` or `0M`. Comparisons and arithmetic would give the same numbers either way. But `TP10298ND[5]` and `TP1[107]` store the constant directly, and a different scale there could show up wherever those fields are formatted. Keeping the written form digit for digit avoids that question. `default(decimal)` and `0M` are both zero with scale 0, so that swap is exact.

I am only touching pure constants. `(decimal)(TaxConstants.EndOfTaxYear)` is a cast of a named constant whose type I'd still need to check, so it stays. `(decimal)Reduction` and `(byte)(1)` are left alone too. The comparison `decAge == (18)` against an int literal works as it is, so I leave it. In the dependant-share mirror, `((decimal)(100)) - dependantAGroup[23]` becomes `100M - dependantAGroup[23]`. The order of operations does not change, and `CFindMax` still floors the result at `0M`. The `100M` divisor in the share scaling, both the plain division and the `CSafeDivide` call, keeps the same value and scale.

Beyond this file, the other calculation files that use `new decimal(n)` are being converted the same way. Any remaining uses in files I haven't opened still need a look, so the style ends up consistent across the project. No signatures, table indexes or `MathUtil` calls change, so callers are not affected.

Existing regression returns should produce identical output, and a test should pin the behaviour at the edges these constants guard. For TP10298ND, a sum of 10,000 should give line 15 = 2,000. Line 4 of 25,000 should give line 6 capped at 8,000. Line 11 should be the minimum of lines 6, 10, 16 and 3000. A dependant exactly 18 at year end should still take the month-prorated `Reduction`. Shares of 0, 50 and 100 in line 23 should mirror to 100, 50 and 0 on the other return. Line 5 should still hold 40, and the non-resident case should still zero line 107.